The property getters on this entity (ISN_LIB_PARAM, ISN_LIBRARY, PARAM_NAME, PARAM_VALUE) wrap the values store in an extra object-array cast before indexing. This is redundant noise that hurts readability and should be simplified to plain indexed reads without changing behavior.

Each getter currently reads its field as a double cast: it takes this._values, casts it to object[], indexes it, then casts the element to long or string. Writing it that way suggests _values is declared as something other than object[], but the setters already pass through SetVal with an index. If _values is declared as object[] in the base class, the inner cast does nothing, so it can go and the getters become a direct indexed read plus the element cast. I need to check the declaration first. If it is some other type, such as Array or object, dropping the cast won't compile, and the field type would have to change in the base, which would affect the other entities too.

The element casts stay as they are. An unboxing cast to long still throws if the slot holds null or an int, exactly as it does now. The indices 2 through 5 stay the same. The setters and the empty private setter on ISN_LIB_PARAM also remain unchanged. A simple test can set ISN_LIBRARY, PARAM_NAME and PARAM_VALUE and read them back, and confirm that ISN_LIB_PARAM reads slot 2.